When opening cameras for the dynamic recorder group, a failure while enabling or disabling camera synchronization leaves the cameras open. The command fails, but the group is never stored, so the open cameras are orphaned. A failed synchronization step should close the cameras it opened and then report the original error.

Right now the command opens the cameras on dynamicRecorderGroup, then calls EnableCameraSynchronization or DisableCameraSynchronization depending on cameraSetup.IsSynchronizationActive. Synchronization has to run after opening because it works on already opened recorders. The group is stored only after both steps succeed, so a throw from either synchronization call leaves the app without a stored group. The cameras are still open, though, and nothing holds a reference that could close them. I'll wrap both branches in a try, call dynamicRecorderGroup.CloseCameras() in the catch, and rethrow with a bare throw so the caller gets the original exception and stack. I'm not swallowing the error or retrying, because the command should still fail.

The same pattern exists in the methods command (recorderGroup) and the high-speed command (hsRecorderGroup), so they get the same treatment to stay consistent. One edge case: if CloseCameras itself throws, that exception replaces the original one. I'm accepting that for now, but it's probably worth a follow-up. A test should make the enable path throw and also make the disable path throw. In both cases it should check that CloseCameras is called, that the same exception propagates, and that no group is stored.